The SDK context gives callers account, data storage, legal, loyalty, profile and other services, but it has no way to reach achievements or the player's inventory. Games using the SDK cannot register or query achievement progress, and cannot read inventory, without going around the context. We want both services available as `Achievements` and `Inventory` on the context, alongside the existing services. Achievement data should be ready to use as soon as context creation finishes, so that the first call does not have to wait on uninitialized local state.

Right now the context's constructor builds StateCache, CredentialFactory, then Account, DataStorage, Legal, Loyalty, Profile and the rest, each taking `this`. The static creation path creates the Context, awaits `StateCache.Init()`, then `SetTelemetryUUId()`, then calls `OnUniverseUpdated()`. The achievements and inventory service implementations already exist under Internal.Service, and their contracts exist under Contracts.Service. Nothing on the context constructs them, so callers cannot reach them.

Inventory fits the usual pattern: `new InventoryService(this)` in the constructor, exposed as a public `IInventoryService Inventory` property with a private setter, like the others. Achievements needs more. It relies on a metadata cache and an image cache, both backed by `FileIO` and `Logger`. I could let the service create its caches lazily. But the context already runs async initialization for StateCache during creation, so I'll follow that model. The context holds `achievementsMetadataCache` and `achievementsImageCache` as private fields, builds them in the constructor before the service, and passes them into `AchievementsService`. The async create method then awaits `Init()` on each right after StateCache and before telemetry setup. That way the caches finish loading before the context is returned, and the service can treat them as ready.

Ordering matters. The caches must be constructed after `FileIO` and `Logger` exist, so they go next to StateCache setup, and they must be constructed before `AchievementsService` takes them. If either `Init()` throws, creation fails the same way a StateCache failure probably does. That is acceptable, but I should check how those caches handle a missing or corrupt file on first run, so a fresh install does not fail. Separately, the achievements service refers to error codes as `Contracts.Enums.Errors.…`, and I want it to use `Errors.…`. Several services in the Telemetry, KeyValue and CloudSave areas declare a file-local `Errors` alias to `Contracts.Enums.Errors`. I'm moving that alias to one shared place and dropping the per-file copies. I need to confirm it resolves everywhere `Errors` is used.

Tests should check that the context built by the create method exposes non-null `Achievements` and `Inventory`. They should also check that creation succeeds with empty cache storage, and that an achievements call made right after creation works. In the achievements service, a backend `NotFound.NoResource` should still map to `NotFound.NoAchievement`, and a failed registration should still report `InternalError.InternalError` listing the failed achievement names.